Sheet ordering is inconsistent when sheets of other types, such as kits or ventilators, are mixed in: comparing two of them gives -1 both ways. Sheets should sort outdoor units, then indoor units, then other types by name, then mode change units.

Within the different-types branch, SheetCompare switches on xType. Outdoor, indoor and mode change units are handled explicitly. Any other type falls to the default case and then to the trailing return -1. As a result, a "Kit" sheet claims to precede an OutdoorUnit. Kit and Ventilator each also claim to precede the other. The comparer is not antisymmetric, so List.Sort can produce arbitrary orders.

I will keep the existing cases and fill in the default case. If yType is an outdoor or indoor unit, it returns 1. If yType is any other type that is not ModeChangeUnit, it returns String.Compare of the two type names. Only against a mode change unit does it fall through to -1, which matches the ModeChangeUnit case returning 1. I will update the trailing comment to say this. Same-type ordering stays in the other branch. A test should sort a mixed list, including two "IndoorUnit" entries whose numbers (2 and 12) would sort differently as plain text. It should assert the full expected order.